The level 2 subscription's order book cache can be touched from several threads at the same moment. Queued market data messages are processed while callers subscribe to or unsubscribe from symbols. This can corrupt the cache or throw during concurrent use. Cache access needs to be serialized so that subscribe, unsubscribe and message processing never overlap.

Right now QmLevel2Subscription hands each MarketdataMessage to an ActionBlock, and that block calls Cache.ProcessMessage. An ActionBlock runs its delegate on a thread-pool thread. Meanwhile the subscribe path calls Cache.SubscribeStock on the caller's thread before awaiting stream.SubscribeAsync, and the unsubscribe path calls Cache.UnsubscribeStock after the stream unsubscribe completes. Nothing coordinates these calls. If QmLevel2Cache holds its per-symbol books in an ordinary dictionary, which is likely, a symbol could be added or removed while a message for another symbol is being applied. That race could corrupt the cache or throw.

I'll add one private lock object, cacheLock, and wrap all three cache calls in it. Every cache call sits inside synchronous code, so a plain lock is enough. None of them spans an await, and the await on SubscribeAsync stays outside the lock. The ordering comments stay valid: the cache is still created before subscribing and removed after unsubscribing. I could instead make the cache itself thread-safe or post subscribe and unsubscribe through the ActionBlock, but that changes the cache or the ordering guarantees. I also still need to check whether the OnLevelDataUpdate handlers are raised from inside ProcessMessage, because then they would run under the lock. A test should run subscribe and unsubscribe repeatedly while messages are posted, and expect no exceptions and a consistent cache.